The local variables in `jwe_Rrspacing` have vague names, `uint_x`, `work1` and `work2`, so the bit assembly is hard to follow. Please give them names that say what each holds: the 32-bit word read from the bytes, the accumulated mantissa bits, and the upper mantissa bits. Behaviour and results must not change.

`jwe_Rrspacing` returns 0.0 unchanged. Otherwise it takes the bytes of `x` and reads the low 32-bit word into `uint_x`, which is masked into `work1`. It reads the high word back into the same `uint_x` and keeps its low 20 bits shifted up by 32 in `work2`. It ORs the two together, sets the exponent with 0x4330000000000000, and reinterprets the result as a double, so the value lies in [2^52, 2^53). The logic is right. The names are the problem. `uint_x` hides that it holds one 32-bit word at a time and is reused. The `work` names say nothing about which is the full mantissa and which is only its top part.

I rename them `word`, `bits` and `high_bits`. I leave the masks, shifts, the exponent constant and the byte order exactly as they are. I won't fold the two reads into a single 64-bit read, because that would change more than naming. The whole change sits inside the one method. A test should pin down that zero and a few normal values such as 1.0 and 0.75 give the same results before and after the rename.